The Python journal does not record mesh setup work. When a user adds, replaces, removes, duplicates or renames a mesh setup item in the GUI, nothing shows up in the recorded script. Replaying the journal therefore yields a model without the user's meshing controls, and any mesh generated afterwards comes out different. Each of these five operations should be journaled as the matching call on the setup items collection, so a recorded session reproduces the mesh setup.

The journal emitter switches on command type and already handles commands like mesh generation and parameter setting. The mesh setup commands (CAddMeshSetupItem, CReplaceMeshSetupItem, CRemoveMeshSetupItems, CDuplicateMeshSetupItems, CRenameMeshSetupItem) keep their data in private fields only, so there is nothing for it to read. The least intrusive fix is to give each command read-only properties over those fields: the item, the old name, the names array, and the new name. I won't change the constructors or the execution logic. I'd rather do that than have the emitter reflect on private fields or rebuild the item from the model after the fact. For replace, I expose the old name because the emitted call needs it as its first argument.

The emitter side maps these commands onto the collection helpers: generic remove, duplicate and rename, plus a new mesh setup emitter for add and replace. That emitter gets keyword arguments from MeshSetupItemsAPI.GetSettings, which has to become public for this. It derives the method name from the type name in snake case. Other files probably need adjusting too. A test should journal each of the five commands and check the emitted call and its arguments. For replace, the old name must come first. A multi-word type such as SweepMesh should map to add_sweep_mesh. Settings that hold lists should be written as Python lists.